When the empty-field validator behaviour is attached to a bordered entry, the entry loses the border colour it was given. After the field turns invalid and then valid again, it does not go back to that colour either. The validator should leave the configured border colour alone on attach and restore it whenever the field becomes valid again.

In OnAttachedTo, the behaviour sets IsValid = true before it reads BorderColor from the BorderedEntry into DefaultColor. The comment claims this leaves the border untouched. But _isValid starts false, so flipping it to true runs the recolouring path. That path probably paints the border with whatever DefaultColor holds before it is captured. Only after that is the already-overwritten colour stored as DefaultColor. The configured colour is therefore lost on attach, and it is also lost as the colour to restore when the field becomes valid again.

The fix is to capture DefaultColor from the BorderedEntry first and set IsValid = true afterwards. The border is then recoloured with its own colour, which is harmless. I also need to correct the misleading comment. I keep the IsValid = true call rather than dropping it, because it puts the behaviour into a known valid state on attach. For a plain Entry that is not bordered, nothing is captured, as before. The test should attach the behaviour to a BorderedEntry with a blue border and check that it stays blue. It should then set IsValid false and expect red, and set it true again and expect blue.